The part of the F_TSOM form that edits, opens and deletes security transactions does not build. It refers to the main grid and its ID column by names the form does not declare. Two of its plugin calls pass their extra arguments in a way the plugin's OpenForm1 does not accept. These handlers should work against the grid and column the form actually has, and call the plugin correctly. Editing a stock entry, opening a linked cash movement, and reselecting or restoring scroll after a refresh or a delete must behave as before.

The handlers in this part of F_TSOM do three things. They find the selected DataRow through DGV_Get_DataRowSelected on DGV_MAIN. They open the right plugin form for the transaction's status. After a rebuild they capture FirstDisplayedScrollingRowIndex, call Update_PluginData and then reselect the row, either with DGV_SelectLineFromId using DT_TSO.Index or, after a delete, by setting Selected on the row at the old index. The logic looks right. The problem is that it names controls the form does not have.

The form's grid is declared as DataGrid_TypeDuree, and the column that holds the TSO id is Cl_generatrice. I'm not sure where the name Cl_generatrice comes from. I still need to confirm in the form's declarations that it is the column DGV_SelectLineFromId should match ids against. If it is a different column, reselection would silently pick nothing. The AddressBookForm2 handlers are being moved the same way, from accessor-style names such as GetDataGridView and GetTextBoxColumn3 to the declared fields DataGridView and TextBoxColumn3. So the fix is to use the declared names directly. I don't want to add aliases or wrapper properties that would keep the wrong names in use.

The two OpenForm1 calls, for UI_SECURITY_DAILY and for UI_TC_MAIN, pass their payload as loose trailing arguments. The plugin method probably takes the form type, the owner handle and one Object array. So I'll pack the same values in the same order into New Object() {...}. That means oSecurityData, SItem.eSecurityStock and Math.Abs of the entry id for the first call, and oTC, False, True, 0, True for the second. The absolute-value handling of a negative stored entry id stays, because the comment promises that the form receives a positive id. I should check what the receiving forms do with each slot so the order matches what they read.

Every use has to change together, or the file still won't build. That covers the selected-row lookups in all three handlers, the three reads of FirstDisplayedScrollingRowIndex, both DGV_SelectLineFromId calls, and the restore-after-delete block, which sets the scroll index and selects by row. A single leftover DGV_MAIN breaks the build. The wider project probably has other places that use DGV_MAIN or DT_TSO, so I'll search for them before calling this done.

The edge cases stay as they are. The scroll index is read after the rebuild and before the plugin refresh, and it is restored only when it is above -1 and the grid has rows. After a delete, the old index now points to the row that followed the deleted one, and it is selected only if it is still below the row count. That bound check is what protects against removing the last row. The SecurityTSVariable.bDeSelectOnLostFocusMain toggle around the UI_TC_MAIN call stays in place, so the grid keeps its selection while the dialog is open.

To test, I'll first check that the project compiles. Then I'll edit a stock transaction and confirm the daily form opens on the right entry, including a row with a negative entry id. I'll open a linked cash movement and check that its form gets the right transaction and flags. I'll confirm that after either edit the same transaction is reselected and the scroll position is kept. Finally I'll delete both a middle row and the last row, and check that the following row is selected or, for the last row, that no exception occurs.